The handler for the BIST activation sequence combo box has a name that refers to an "activation type" combo box. No such control exists. The name should match the control it serves, BistActivationSequenceComboBox, so readers and the designer don't get confused about which control drives the group enabling.

The SelectedIndexChanged event of BistActivationSequenceComboBox is wired to a method called BistActivationTypeComboBox_SelectedIndexChanged. The handler starts by disabling CustomSequenceGroupBox and LegacySequenceGroupBox. Its comment says it must match the group enabling in UpdateDialog. Its behaviour is fine. Only the name is stale: it follows the designer's usual ControlName_EventName pattern but uses "Type" where the control is named "Sequence". Someone searching for the sequence combo's handler, or double-clicking the control in the designer, probably won't connect the two.

I'll rename the method to BistActivationSequenceComboBox_SelectedIndexChanged. The designer-generated subscription in InitializeComponent has to be updated in the same step, or the form won't compile. I'm leaving the method body alone. No other file subscribes to the old name, so nothing else needs touching. A test only needs to confirm that changing the combo selection still enables the right group box.